On a PC whose regional settings use a comma as the decimal separator, such as German, the SR830/810 control sends wrongly formatted numbers for amplitude and aux output voltage, and it misreads the values the instrument sends back. Setting 0.5 V goes out as "0,5". These commands should send and parse a decimal point whatever the Windows culture, so that settings are applied and read back correctly.

In this control, GetAmplitude and GetAuxOutput parse the instrument's reply with Convert.ToDouble(Buff). SetAmplitude builds "SLVL" with sAmplitude.ToString(), and SetAuxOutput builds "AUXV" with dOutVoltage.ToString(). All of these use the thread's current culture. The instrument always speaks with a dot as the decimal separator. Under de-DE, the outgoing command carries a comma, which the lock-in probably rejects or truncates. The reply "0.5" is read with the dot taken as a group separator, so it becomes 5. The frequency, phase, offset and numeric-input code elsewhere has the same flaw, and I am fixing it the same way in those places.

I could switch the whole thread's culture at startup. But this is a UserControl hosted by someone else's application, and changing their culture would be intrusive. So I pass CultureInfo.InvariantCulture at each conversion point: to every Convert.ToDouble on instrument replies and to every double.ToString that goes into a command. Integer arguments such as sWhichAux need nothing, because they carry no decimal separator. A test should switch CurrentCulture to de-DE, call SetAmplitude(0.5) and SetAuxOutput(2, 1.5), and check that both return 1. It should then restore the culture, read the values back, and assert 0.5 and 1.5. That shows the commands went out with a dot.